The window manager service interface has been renamed from IMizWindowManager to IMivaniaWindowManager. Code in the main panel's menu still resolves the old name. So do the event proxy, the radio friend page, the AC game handler and the role card picture viewer. Once the old interface name is gone, none of these compile. The menu's About, Set Password, Feedback, Privacy and Nobility Settings entries stop working, and so does the real-name prompt shown before charging. Every call site should resolve the renamed interface, and each window should open exactly as it does today.

Right now the menu view model gets the window manager through SC.Get<IMizWindowManager>() and calls Show<T>. The windows it opens are RealNameTipViewModel (when CanChargeByCertification returns false), MenuAboutViewModel, SetPasswordViewModel, FeedBackViewModel, PrivacySettingViewModel and NobilitySettingViewModel. The nobility branch chains ?.InitData(BuyNobilitySource.BnsMoreSource), so it already tolerates a null from Show. Other files use the same service. The event proxy handlers, the radio friend MyGiftBtn, the AC game handler and ReviewPicture on the role card all use Show, ShowWithSymbolParam or GetView through that same interface. The role card one uses the fully qualified ServiceApi.WindowManager path.

This is a straight rename. Only the type argument to SC.Get changes at each call site. I don't want a type alias or a leftover IMizWindowManager shim. Keeping both names alive would leave two ways to reach the same service, and the old one would probably linger. Nothing else changes: the surrounding logic stays put, including popUp.IsOpen = false in each menu action, the early return after the real-name tip, and the ShowOpenNobilityWin fallback. Show is still allowed to return null, and callers keep their null checks.

More files than these reference the window manager, so I still need a project-wide search for IMizWindowManager. That includes fully qualified uses like the one in RoleCard and whatever registers the implementation in SC. If registration still uses the old name, SC.Get<IMivaniaWindowManager>() would probably fail at runtime even though everything compiles. A test should resolve IMivaniaWindowManager from SC and confirm it is non-null. Then it should drive the menu's About, SetPassword, FeedBack and SetPrivacy actions and check that the matching view model opens and the popup closes.